The anti-virus section of Snoop has two faults. It clips a threat's location to the wrong length, so long paths can be cut short. It can also miss the numeric definitions subfolder, depending on whether the base folder path ends in a separator. Both need fixing so the reported anti-virus details are correct.

For non-default event types, the log parsing fills Virus_Name from field 6 and Virus_Location from field 7, each cut with Left to a column's MaxLength. The location is cut using Virus_UserColumn.MaxLength, not Virus_LocationColumn.MaxLength. If the user column is shorter, file paths are truncated early. If it is longer, the value can exceed the location column's limit. The fix is to take the limit from the location column itself, in line with how the name is handled.

The definitions lookup loops over Directory.GetDirectories(TempString) and takes the part of each path after TempString.Length. If TempString has no trailing separator, that part starts with a backslash, IsNumeric fails, and DefsDir is never set. Using Path.GetFileName gives just the folder name in either case, so I use that instead of trimming separators by hand. The rule that the last numeric folder in GetDirectories order wins stays as it is. A test should cover a base path with and without a trailing separator, and a location string longer than the user column but within the location column's limit.